When spreading a livestock cost across lots of animals, there is no way to get the list of locations and lots the cost can be shared among at a reference date. The list should hold lots still on their location at that date, plus lots that left less than 30 days before it. Lots that left long ago should not appear. Each entry should give the location's name and the lot's number, entry date and exit date.

The cost-allocation screen needs a reader that lists lots of animals together with their livestock location for a given date. I plan to query the lot view, which probably gives each lot's entry and exit dates as worked out from its herd movements. I join it to the location entity and project into a DTO item holding location id and name, lot id and number, and entry and exit dates. The date filter goes in the public ListaLocaisELotes method, which takes the reference date. It keeps lots with no exit date and lots whose exit falls within 30 days before that date. Whether each boundary counts is something I still need to settle and document.

The test should fix exactly that rule. I create one location and three lots, all entering on 2025-12-01 through ENTRADA movements. Lot 71 has no SAIDA, lot 72 leaves on 2026-03-10, and lot 73 leaves on 2026-01-10. With 2026-03-31 as the reference, 72 is 21 days back and 73 is far outside the window, so the expected result is L71 and L72 in that order. Because the order is asserted, the reader must sort reliably. I insert the movements with raw SQL, since the test only needs the lot view to see them. I still need to confirm which columns that view reads. A further case right at 30 days would pin the boundary, but the main behaviour is covered.